The world-origin value 4611686017890516992L is hard-coded all over the codebase: in log lines, depth checks, generators and spawn defaults. I want every use to refer to one shared definition, so the origin is defined in a single place and can't drift between copies.

In ManufacturingPlantModule, the "Found plant at" log subtracts the literal 4611686017890516992L from mnPlantX, mnPlantY and mnPlantZ. It does this only to print readable coordinates; the stored values aren't touched. The same literal shows up in many other places: IntroManager start and base positions, the Quarry and HiveEntity depth checks, BlobMob's depth bands, the cave and lake generators' lStart, CamoBot, SurvivalLocalTemperature, and GameManager's fallback player position. Every copy is a chance for a typo, and nothing ties them together.

I'll replace each occurrence with WorldScript.mDefaultOffset instead of adding a separate constant per class, because world coordinates belong with WorldScript. I still need to check that the field is a long holding exactly this value. I should also check whether it is a const or a static that could be changed, since depth checks and generation depend on it. Behaviour should stay identical. A test should confirm that the plant log output and the quarry's -25 cutoff match their previous results.